The summary dialog decides whether to show the catalog service port and the guest file system catalog rows by checking setup configuration slot 0. Nothing says what that slot means. Readers cannot tell what the check is about, and the check breaks silently if the indices ever move. The condition should name the component it depends on.

Today both catalog rows, "Catalog service port" and "Guest file system catalog", are gated on m_dialogEngineParam.SetupConfiguration[0]. The comment says they appear or disappear together because they share this flag. The flag means the catalog component is selected, but the bare 0 hides that. The enum VmDialogEngineConstants.CustomDialogType already has a VBRC member for this slot. So I'll index with (int)VmDialogEngineConstants.CustomDialogType.VBRC in both places. I won't pull the check into a local boolean, because indexing by the enum matches how the other dialog code is moving. That code is replacing its literal 1 with (int)VmBRProductFeatures.VBR_COMPONENT.

The key fact to confirm is that VBRC's underlying value is 0. If it isn't, the rows would key off a different component. Behaviour should not change otherwise. A test should pin that both rows show when that slot is true and that both are absent when it is false, while "Service port" and "vPower NFS Root folder" always appear.